For some sets of scan points, the survey's convex envelope is wrong. Vertices are dropped or kept in error, so the painted surveyed region leaves out parts of the area actually covered by measurements. The envelope should be exactly the convex hull of the scan points, so the heat map covers the whole measured region.

In Build, while the triangulation advances along an edge that might still be on the envelope, the edge's end vertex is added to convexEnvelopeVertices tentatively. When a conjugate vertex is then found for the popped edge, the code rebuilds an Edge from the last two envelope vertices. It removes the tentative vertex only if the new vertex lies to the left of that edge within Epsilon. That geometric test is the wrong criterion. If a triangle is built to the left of the popped edge, the edge is interior by definition, so its end vertex must go whatever side the new vertex falls on. The Epsilon tolerance also lets near-collinear cases pass either way. I will remove the last vertex unconditionally in that branch and drop the Epsilon constant, which nothing else uses. I will also reword the earlier comment so it says the vertex is removed when a conjugate vertex is found.

The test uses seven points where only the last four form the hull. It asserts that ConvexEnvelopeVertices holds exactly those four points. It also asserts that Painter.GetSurveyedRegion contains a point near the hull edge running from (600,520) toward (280,160), which the old logic probably excluded.